The duel result screen's class no longer compiles. Several of its import directives name classes (the DB, modal, PVP result-view and toy modules) as if they were namespaces. Unqualified dispatch and module-lookup calls in the class also fail to resolve. It needs to build again with no change in behaviour.

`DuelResultSceneModule` imports `ZenviRen.Data.DB`, `ZenviRen.UI.Modal.ModalModule`, `ZenviRen.UI.PVP.ResultView` and `Melvezo.ToyModule` with plain `using`. These are types that hold nested types and static members, so C# rejects them as namespace imports. Code such as `ShowResultView` and `StageDataBase` then cannot be found. I change each one to `using static`, which brings those nested types into scope. I put the DB import inside the `ZenviRen.UI` namespace block, the same way several of the other files being fixed do. That probably gives its names priority over the file-level imports where they collide.

The class also calls `Dispatch` and `FindModule` without a qualifier. Both are static on `GameSystem`. I could add `using static Melvezo.GameSystem`, as the language popup does. Instead I add two private static forwarders with the same constraints (`MessageBase` and `class, IModule`). That keeps the import scope narrow and avoids pulling every `GameSystem` member into a file that already imports a lot. The main check is that the file compiles. Because the calls only forward, the result screen's dispatch and lookup should behave exactly as before.